The game scripts, including the event schedule, use newer C# shorthand (expression-bodied members, `??=`, `?.Invoke`, auto-properties with private setters), so they probably do not build with the older C# language level our toolchain accepts. They need to compile there while event open, closed and running checks behave exactly as now.

Today `EventSchedule` reports `IsOpen` when the current UTC time from `DateTime1945.Now` is at or past `startDate`. It reports `IsClosed` at or past `endDate`, and `IsIn` as open and not closed. All three are arrow-bodied properties, which I take to be what keeps the file from compiling at the older language level. The fix is mechanical: each becomes a getter with a block body. The `>=` comparisons and the UTC conversion stay exactly as they are, so an event is still "in" from its start instant up to, but not including, its end instant. I considered rewriting these as methods, but that would change every caller. Keeping them as properties leaves callers such as `XmasEventManager` and `CombatEventManager` untouched.

The same rewrite has to reach every file that uses the shorthand. That includes the managers and the countdown clocks, where `??=` and `?.Invoke` need explicit null checks. Tests should pin the event states before and after the event. The test date helper should change only the start and end dates in the shipped event file and leave the offer and other fields as shipped.